When the player picks Inventory in the system menu, the menu closes and the game resumes, but the inventory does not get its own input loop. The same happens when the notebook is opened. The notebook opens without the current page spread out. There is no way to turn to another page that holds a memory, and B does not close it. The inventory should open from the menu with the party held still. The notebook should show its page, let Horizontal turn to the next or previous page with a memory, and close on B.

Today the system-menu coroutine in UIManager waits for "System" to be released. Then it either resumes time and clears isOpenUI, or it hides lodingPanelObj and SystemObj and carries on. If a menu button has activated inventoryObj or noteObj, nothing waits on them. The inventory is never driven by InventoryManager.OpenInventory, and the notebook has no input loop at all. So I want the coroutine to hand off once the system wait ends. If inventoryObj is active, it should yield to InventoryManager.instance.OpenInventory(), which probably already handles Vertical selection and B closing and keeps isOpenUI set. That way the party stays still until the inventory closes.

For the notebook, I first parent the current page's left and right transforms under currLeftPageTR and currRightPageTR so that the page shows as open. Then I loop while noteObj is active. B hides it. A nonzero Horizontal axis turns the page, and then I wait until moveNotePage clears and the axis returns to zero, so one hold turns only one page. The page-turn helper reuses GetNextPage and GetPrevPage, which skip pages without memories. If the result equals currentPage, meaning there is no memory in that direction, it returns without moving. Otherwise it sets moveNotePage and tempPage and reparents the target page. Then it runs EndNext or EndPrev directly rather than playing a turning animation, since the end routines are what settle the state.

Tests should cover these cases. The menu's Inventory button opens the inventory with isOpenUI true. Vertical changes the selected item, B closes it, and Submit then no longer reaches a hidden slot. The notebook opens at its page, turns only toward pages with memories, and closes on B.